When a Twitter PIN is entered and the access token exchange fails, the settings code carries on as if authorization succeeded. The failure goes unnoticed and only shows up later as confusing errors. A failed exchange should be reported right away as a clear error.

The method first checks that requestToken and requestTokenSecret are set and throws if they are empty. It then calls ImageEditor.OAuthSigner.TryGetAccessToken with the PIN and discards its boolean result. If the exchange fails, accessToken and accessTokenSecret are probably left empty or null, and nothing signals the problem. Later calls such as GetScreenName would then fail far from the cause. I'll check the result and throw an Exception with the message "Unable to get the access token" when it is false. This matches the existing guard in the same method, which already reports problems by throwing a plain Exception, so callers that handle that case should also handle this one.

The other choice is to return a bool from the method. That would change its signature, and every caller would need to check the result. Throwing keeps callers unchanged, though it is worth checking that the caller catches and reports exceptions from this path. A test should give a wrong PIN, or use a signer that fails, and assert that the exception is thrown. A second test should confirm that a successful exchange still stores both tokens.